The hardware-settings save routine builds each on/off flag ("1" or "0") in a separate throwaway local with a meaningless name (v, x, xv) and passes it straight to PrintSetConfig.SetValue. This adds clutter and makes the room-locker and breakfast-voucher save logic harder to read. Tidy it so each flag is written directly. Stored values and behaviour must not change.

The save method writes HardWareConfig.IsRoomLocker from IsRoomChecked and HardWareConfig.BreakfastIsActived from IsBreakfastVoucherChecked. Each time it first puts the ternary into a single-use local (v, x, xv) and then passes that local on. The locals carry no meaning and are used nowhere else, so inlining the ternary into each SetValue call reads better and changes nothing. Both breakfast branches still compute IsBreakfastVoucherChecked ? "1" : "0", even though inside the if it is always "1" and inside the else always "0". Writing those literals would be simpler. I keep the ternary anyway, so this stays a mechanical inline with no rethinking of the logic.

The order of writes stays the same. The early return for an empty or whitespace door-lock type still happens before BreakfastIsActived is written. BreakfastLockerType is still set to RoomDoorlock when breakfast is on and cleared to "" when it is off. Nothing else has to change. A test should check that saving with each combination of IsRoomChecked and IsBreakfastVoucherChecked stores the same "1"/"0" values as before. It should also check that the blank-door-lock case still aborts without writing the breakfast keys.